In the sensor search dialog, when two of the running searches finish at the same moment, the found sensors are listed twice in the results group. Each find should appear exactly once, however closely the searches finish together.

Each search raises SearchOnSearchComplete when it finishes. The handler marshals onto the UI thread when needed. It returns early until every search in _searches reports IsCompleted, so only the last completion should build the list. But two searches that complete at nearly the same time can both see every search as completed. Both then queue onto the UI thread and both run the listing branch, so the results group gets duplicate checkboxes. Unsubscribing inside the loop does not help, because the second call is already queued.

Both calls end up on the UI thread, so a plain bool field, _resultsListed, is enough. The branch checks it, and the first caller sets it before listing. No lock is needed, and the completion check stays as it is. A test should run one LAN search and then invoke SearchOnSearchComplete again by reflection. That mimics the second, simultaneous completion. It should then assert that there is still a single result checkbox. I'll move the existing search setup into a shared helper so both tests can use it.